The generated serializer code in the Protocols_c type model casts each message object to ProtoBuf.IExtensible every time it keeps or re-emits unknown fields. Those casts are redundant because the objects are already typed as concrete message classes, and they make the code noisy and trigger redundant-cast warnings. I want these casts gone across the model's Read and Write paths without any change in behaviour. Unknown fields must still be kept on read and written back after the known fields, so messages that pass through this model lose nothing.

Every Read method in this part of Protocols_c ends its unknown-field branch by calling reader.AppendExtensionData with obj cast to ProtoBuf.IExtensible. Every Write method ends by calling ProtoBuf.ProtoWriter.AppendExtensionData with the same cast and the destination writer. Inside these methods obj is statically one concrete message type. For example, the Read for GC_BuyGoodsRes takes and returns com.weldanix.corgi.protocol.GC_BuyGoodsRes. The locals that replace obj on first use, such as cG_BuyGoodsReq5 or gC_SellItemRes4, are new instances of that same type. So the cast adds nothing at the call site. It only repeats a conversion the compiler already knows.

The casts are more than untidy. They produce redundant-cast diagnostics, and the same pattern turns up in the sibling files of this partial class. There, an (object) wrapper around GetType and a List<Consumable> or List<Cost> cast on a value that already has that type are just as pointless. Clearing them all lets real warnings stand out in the serializer code.

My plan is to pass obj straight to both AppendExtensionData calls and leave everything else in each method as it is. That includes the field switch, NoteObject, the sub-item handling and the placement of the extension call after the known fields. An alternative would be to suppress the diagnostic or add a pragma around the generated regions. That keeps the clutter and hides the warning category for any real problem. Another would be to store the object once in an IExtensible local, but that adds a variable to every method for no gain. The direct argument is the smallest change.

One edge case matters. Without the explicit cast, the argument reaches IExtensible only through an implicit reference conversion. So every message type here has to implement IExtensible at compile time. If one did not, the build would fail, where before the cast would have thrown InvalidCastException at runtime. I still need to confirm that each message class, including CG_QueryDungeonListReq, GC_ConsumeItemRes and the others in this region, declares the interface. I also want to check that AppendExtensionData has no other overload that an uncast argument could bind to instead. If there were one, dropping the cast could quietly change which method runs.

The sibling files should get the same treatment so the model stays consistent. In one of them, a comment next to the reader call says the cast throws InvalidCastException when the type does not implement IExtensible. Once the cast is gone, that comment no longer describes the code, so it probably needs rewording. In two of the files, the GetType comparisons in the exact-type guards that call ThrowUnexpectedSubtype must still reject subclasses after the (object) wrappers come out. The List assignments must still iterate the same collections.

For tests, the key property is round-tripping. Take a message such as GC_BuyGoodsRes, feed it bytes that include a field number the model does not know, read it, and write it again. The unknown field should still be in the output, after the known fields. Write-only coverage matters too. Serialising a freshly built CG_QueryDungeonListReq with a nonzero callback should give the same bytes as before. A build with warnings as errors for redundant casts would keep these casts from coming back.